When a refund is posted through the refund endpoint without a note, the refund row is stored with a missing note. Afterwards, the transaction listing for that real-property bill detail no longer shows the refund row whole: it comes back half-read. Staff then cannot see the refund correctly next to the payment it undoes. A refund without a note should be listed in full after its payment, with the negative cash amount, an empty check number and an empty note, like other rows.

In the refund code there are three places that insert the refund transaction. Two of them use `r.refTotalAmt * -1` as the amount. The third runs per detail and uses `pd.total * -1`. All three bind `@note` straight from `r.refNote`. When the client omits the note, that value is null and the column is written as NULL. The inquiry listing for a detail probably expects a string there, so the refund row after the payment comes back half-read. The test class summary so far groups only the issue-12 jobs and does not yet mention a half-read row or issue 16.

I could make the listing reader tolerate NULL notes. Fixing it where the row is written seems better, because a noteless refund should be stored the same way as a noteless payment. The existing listing test already expects the check number and note to concatenate to "" for such rows. So I will bind `r.refNote ?? ""` at all three insert sites. Fixing only one site would leave the other refund paths writing NULL. Refund rows already saved with a NULL note are not repaired by this. Whether the reader should also guard against them still needs a look.

The test should post a 30.00 cash payment against one detail on a test account, then refund 10 of it with no refNote. After that it fetches the detail's transaction list. It should check that the cash column reads 30.00 then -10.00, in that order. It should also check that the refund row's check1Num and note are each an empty string, not null or missing. That covers both that the row is listed in full and that it is listed after its payment.